Two problems in the game manager. The blood-breathing UI callback never runs the first time the panel is created, so callers only get it on later requests. Refreshing lobby music throws whenever the Land, Show or Login object is missing or has no "Content/Main Camera" child. I want the callback to run every time and the music refresh to skip missing cameras without errors.

In the blood-breathing path, the branch that creates the panel ends by setting `bloodBreathing` from `GetComponentNeed<MiracleUIBloodBreathing>(go)`. The callback sits behind an `else if (cal != null)`, so it only runs when the creation branch is skipped. Making the callback check an independent `if` lets it run in both cases. The panel is probably created asynchronously or cached, so that still needs a look. The result is that `cal` fires once per request, whether the panel was just made or already existed.

For the cameras, `FindGameObjectWithTag` can return null, and `transform.Find` returns null when the path is absent. Either way, chaining `.gameObject` throws before the existing `LandCamera != null` checks can do anything. Those checks are clearly meant to handle a missing camera, so I'll keep them. I'll move the lookup into one small static helper that returns null for a null root or a missing child, rather than repeating null guards three times. A test should cover a missing tag object and a root without the camera path, and confirm that `EnableMusic` is called only for the cameras that exist.